The loan-to-value calculation in the generic validation code uses a vague local name, `num`, twice: once for the price used as the base of the ratio and once for the computed percentage. That makes the code harder to read and review. The locals should say what they hold. The computed LTV must not change at all.

In the method that builds the ratio, `num` holds either `GetPurchasePricePortion` or `GetPurchasePrice`, depending on `GetIsSharedOwnership`, and is passed to `CalculateLtv`. Inside `CalculateLtv`, a different `num` holds loanAmount / purchasePrice * 100, which is then cast to double and rounded to 10 places. The comments already explain the shared-ownership basis and the rounding, but the generic name hides which value is which. I'll call the first one `purchasePrice`, which matches the `CalculateLtv` parameter it feeds, and the second one `ltv`.

This is a rename only. The ternary, the guard that both values are greater than zero, the rounding and the 0.0 fallback all stay the same. Both locals are method-scoped, so nothing outside these methods needs to change. Existing tests should pass untouched. If coverage is thin, a test should pin the shared-ownership case from the comment (80%, not 40%), an exact 75% result, and zero being returned when either input is not positive.